The split rocket can currently pick a teammate as its target. When the hit collider belongs to another player's root object within the forward angle, that player is accepted whatever their side. Split rockets should only lock onto opposing players, so allies are never targeted.

In SplitRPG's target search, a hit on the ENEMY layer is resolved to its root object with Enemy.GetRootObjectByCollider. If that root is tagged PLAYER_ROOT and the remote player lies within ForwardAngle of the shooter's forward direction, it becomes a candidate. The nearest candidate under minDistance then becomes remotePlayer. Nothing in that branch checks which force the remote player is on, so a teammate in front of the shooter can win over a real enemy just by being closer.

The smallest fix is to add one more condition to the existing check: reject the candidate when rPlayer.IsFriendForce(player) is true. I'm doing this here, at the point where rPlayer is known, and not in the collider or layer lookup, because that lookup doesn't know about forces. I'll also extend the comment to say the player must not be on the shooter's side. A test should check that an ally inside the forward angle, and closer than an enemy, is skipped and the enemy is chosen. It should also check that when only allies are in range, no remote player is selected.